Two bugs in `FastBurstCountParameters`. Equality is not symmetric: an object whose FrontEndSetup is null compares equal to one that has a setup, while the reverse comparison goes through Equals on the setup. A null setup should equal only another null setup. Also, a cloned parameters object should refer to itself through its self-reference field, not back to the original it was copied from.

Right now Equals checks FrontEndSetup only when this.FrontEndSetup is non-null. When it is null, comp.FrontEndSetup is never looked at. So a.Equals(b) can be true while b.Equals(a) calls FrontEndSetup.Equals(null), which is probably false. That breaks symmetry and can confuse collections or change detection. The fix is an else branch that requires comp.FrontEndSetup to be null too. I keep Equals on the setup for the non-null case because the existing comment names Equals or == as the options for interfaces, and I don't want to drop to a reference compare. GetHashCode already skips the setup when it is null. That stays consistent, since equal objects now have either both setups null or setups that are Equals to each other. Only its comment needs updating.

In the clone method, MemberwiseClone copies m_FastBurstCountParams as is, so the clone's self-reference still points at the original. I set it on the copy to the copy itself. FrontEndSetup stays shared, as the comment says. Tests should check null against non-null equality in both directions, null against null, and that a clone's m_FastBurstCountParams is the clone and not the original.